The log viewer's trace tab can show frames from a recorded file, but it cannot show the live data that a connected logger streams. Live records arrive in the same format as logged records. Each one carries the UID of the USB message block that sent it, not the UID of an SD message block. The reader only knows SD message blocks, so it cannot give these records a bus or a time in seconds. Live frames should appear with the same bus and timestamp as logged frames, so that both views read alike.

RXDataReader currently builds its UID-to-bus map from BinSDMessage blocks only. For each one it follows InputMessageUID to the CAN message, CAN error or LIN message block and takes the bus from that block's interface. GetEnumerator computes the tick length from TimeStampPrecision on every enumeration. For each record it skips PreBuffer records, looks up the bus, throws InvalidDataException when the UID is unknown, and sets BusChannel and FloatTimestamp. All of that work sits inside the iterator, so a caller that holds a single record cannot reuse any of it.

Live data is arriving in blocks that the trace form reads from the logger. The records have the same layout as in a file, but their UID names a BinUsbMessage, whose source block is given by InputUID rather than InputMessageUID. The map therefore also has to include USB message blocks, and the placement step has to work on one record at a time instead of only over the file's records.

I will keep the map in one place and not build a second map for USB blocks. The constructor will accept both block kinds and pick the right input property depending on the type. Everything after that is the same as now: the lookup from CAN message, CAN error or LIN message to a bus does not care which kind of block pointed at the input. I will move the tick calculation into the constructor and store it in a field, since the configuration does not change between calls. I will pull the lookup and the timestamp conversion out into an internal Place method. GetEnumerator will then just filter out PreBuffer records and call Place, and the live path in FormTrace can call Place on each record it parses. I could have exposed the map and the tick directly, but then the error for an unknown UID would be repeated in two places.

There are some edge cases. A live record whose UID matches neither block kind still throws, and the message still says "no SD message block", which is a little misleading for live use but still points at the cause. The reported offset is the record's Offset, which for live records probably refers to the read block rather than a file position. Files that contain no USB blocks behave exactly as before. The header comment at the top needs a line explaining that live records name a USB message block and its InputUID.

For tests, I want the file reader to still produce the same bus and seconds for each frame, ordered by time in the trace grid, and to match what the CSV export gives. I also want a record carrying a USB message block's UID, passed through Place, to come back with the bus of that block's input and the raw timestamp multiplied by the tick. An unknown UID should still raise InvalidDataException.